The machine API wrappers still throw their error exception through the old fully qualified name under the SimNCApiBasics namespace. The exception type is meant to be addressed from the root BrateTor namespace, which is the name callers use to catch it. Until the wrappers refer to it there, they point at a location the exception no longer lives at. Every generated wrapper that turns a non-SUCCESS EResult into an exception should throw the exception from its root-namespace location, so that it builds and callers can catch it there.

Each convenience method in this class follows the same pattern. Create, GetCapacity, GetMagazineType, SetCapacity and SetMagazineType call their EResult-returning counterparts and, when the result is not BrateTor.SimNCApiBasics.EResult.SUCCESS, throw an exception wrapping a BSInfo built from that result. The throw names the exception as BrateTor.SimNCApiBasics.SimNCException. The exception now belongs at the BrateTor root, so that fully qualified reference has to follow it.

The fix is to rewrite each throw to use BrateTor.SimNCException. I could instead rely on a using directive and the bare name SimNCException. These files spell out full names for EResult and the exception, though, and they look generated, so I keep them consistent and unambiguous. Only the exception's namespace changes. EResult stays in SimNCApiBasics, and the BSInfo argument and the SUCCESS check stay exactly as they are. The behaviour is therefore the same: the same condition triggers the throw and the same payload goes with it.

The same rewrite is needed in the sibling wrapper files, which hold the tool, mounting and macro wrappers with their Create, getter, setter and Add/Remove methods, plus any others that carry this pattern. A project-wide search for the old qualified name should come back empty afterwards. If the generator template emits these wrappers, it probably needs the same update so the old name doesn't return on regeneration; that still needs a look. A test should force a wrapper down a non-SUCCESS path and assert that the caught exception is of type BrateTor.SimNCException and carries the originating result. A compile of all wrapper files is the basic check.